The directory preference lookup ("COATL" / "DIRETLANIA") overwrites AV21ValOpc. That variable holds the option value from the previous preference lookup, so every use of it after the directory read gets the directory entry's option instead. The option from the first lookup should survive the directory lookup, and the directory text should still be read as before.

Today the second call to plocpreferencia passes AV19ValTex, AV20ValNum, AV21ValOpc and AV22Existe by ref. These are the same output variables the earlier lookup filled. Only AV19ValTex is wanted from this call: it becomes AV18Direct, and a blank value falls back to "Tlania". AV21ValOpc, though, is silently replaced by the option of the directory preference. Any later code that reads AV21ValOpc probably expects the first lookup's value. That is the bug.

The smallest fix is to give this call its own throwaway string for the option argument. I'll add a member GXt_char9, declared beside the other GXt_char temporaries and set to "" just before the call, and pass it in place of AV21ValOpc. That matches how the surrounding GXt_ temporaries feed this same call. Saving and restoring AV21ValOpc around the call would also work, but it is noisier.

AV20ValNum and AV22Existe are still overwritten. I still need to check whether anything later depends on the first lookup's values for those two. A test should set distinct option values for the two preferences. It should then assert that AV21ValOpc keeps the first one, and that AV18Direct still takes the directory text or "Tlania" when it is blank.